After login, the user's department name and employee name never show up correctly. Instead, the department code is replaced by the department name and the employee number by the employee name. The user's identity fields need to hold the right values, because other parts of the client rely on them.

The loop goes through the key/value pairs in the service response and copies each one into HUser. Two of the branches write to the wrong property. The "dept_name" branch assigns to HUser.DeptCode, and the "empl_name" branch assigns to HUser.EmplNo. Which value ends up in those properties depends on the order of the keys. A name can overwrite the code or number, and DeptName and EmplName are probably never filled at all. This looks like a copy-paste slip from the neighbouring branches.

The fix is to point these two branches at DeptName and EmplName and keep the same null-to-empty-string handling. I should check that HUser really has those properties. I also want to look at whether any callers have been working around the swapped values. A test should feed a response that contains dept_code, dept_name, empl_no and empl_name in several orders. It should then check that all four properties hold their own values, and that a null value becomes an empty string.